The soundboard's voice-start block copies the currently playing entry into a short local alias, `e`, and reads its clip, volume, enemy and label through that alias. The extra name adds nothing and makes the block harder to read. Please read these values directly from `playing`, with no change in behaviour.

When the local voice becomes ready, this block records the `FramesSent` baseline and then copies `playing` into a local `var e`. It sets `playStarted`, and through `e` it sets the deadline to now plus the clip length plus 3 seconds and assigns the preview clip and `localGain`. It then enables transmission, starts the preview and builds the status string from the enemy and label. The alias only duplicates `playing` and hides where the values come from, so I'll read `playing.Clip`, `playing.Volume`, `playing.Enemy` and `playing.Label` directly.

This is only equivalent if `playing` keeps the same value throughout the block. If it is a class reference, reading it directly matches the alias as long as nothing reassigns `playing` in between. `recorder.TransmitEnabled` and `preview.Play()` both run before the status line reads it. I should probably check that neither triggers a callback that clears or replaces `playing`. If the entry is a struct, repeated reads just copy it, which doesn't change behaviour. The deadline arithmetic, the gain, the preview volume of 1 and the log message all stay the same. A test should check that the status, the deadline and `localGain` are unchanged after playback starts.